When two administrators use the corporate user deactivation page at the same time, one can block the other. If admin A selects a user and then tries to deactivate one of that user's roles, and meanwhile admin B selects a different user or returns to the placeholder entry, A's attempt does not report "User Role Deactivated successfully." and the role stays active. Each admin's view should depend only on what that admin selected. The role and user deactivation paths should also not fail when no role is posted, and should not leave database connections open.

The page keeps `Checkval` as a public static bool. `DisplayRole` sets it when a user is picked, and `btnDeactiveRole_Click` reads it on a later postback. Because it is static, every session shares one value. Whatever the most recent request did to it is what the next click sees. In the scenario I have in mind, admin B picks user 2 and then the placeholder, which reads no roles. That probably leaves the flag in the state that blocks deactivation, and admin A's click on user 10 then takes the wrong branch.

The value only needs to carry from one postback of the same page to the next. So I'm turning `Checkval` into a property backed by `ViewState["Checkval"]`, and each rendered page carries its own copy. Session state would also isolate the admins, but it would still let two tabs in one session collide, and view state matches the "set now, read on the next postback" pattern exactly. `Convert.ToBoolean` on a missing entry yields false, so a page that never ran `DisplayRole` defaults to false. Callers keep the same name, so nothing else has to change for this part.

While in here I'm also fixing three smaller problems in the same handlers. `Request.Form["lstUserRole"].ToString()` throws when the list posts nothing, which happens when no item is selected. `Convert.ToString` returns null in that case instead of throwing, both in the role handler and in `lstUserRole_SelectedIndexChanged`. In the user deactivation path, the connection is opened before the mail is built and sent, so a mail failure leaves it open. I'm opening it right before `ExecuteNonQuery` and closing it right after. In the per-role loop I'm closing the connection after each update. If the loop reuses one connection object across iterations, a second `Open` on an already open connection would probably fail, so that part still needs a look.

The test should reproduce the interleaving. Admin A selects user 10 and sees role 3 as selected. A second admin session then picks user 2 and then the placeholder "0". A then posts `lstUserRole` = "3" with the deactivate button. The test should assert the success alert and that the database row for USER_ID 10, role 3, is no longer active.